When a sign-in answer comes back to the client and this run never started a sign-in, the client still accepts it and goes on toward preparing a workspace. Such an answer should be refused with the "We couldn't sign you in." message, and the user should never reach the workspace.

In CompleteSsoAsync the state check only rejects an answer when _pendingSsoState is set and does not match. If the client was freshly started and no sign-in was begun, _pendingSsoState is null and the check is skipped entirely. So a workspaces:// answer produced by an earlier session is exchanged for a session as if it belonged to this one. The fix is to treat a missing pending state as a mismatch, not as "nothing to compare". I'll also tighten ShouldStopNavigating so that it matches the service's scheme and host as well as the complete path and a code parameter. I'm also tidying two nearby issues: RemoveRegistration should drop a matching unsaved registration, and the running-mode list should show a generic error instead of dereferencing a null mode.

The test registers a client and signs in through the browser, capturing the answer Location. Then it opens a new session against the same service and replays that answer with "open". It should pin down two things: the error text appears, and Journeys.PrepareWorkspaceReached never shows up in the log.